Every time this tile list builds its buttons, it creates a brand-new 12-point "微软雅黑" Font for each tile and never disposes it. On screens that refresh often this leaks GDI handles. Tiles should share one font object and look exactly as they do now.

While setting up each tile button, the code assigns button.TileStyle.Font = new Font("微软雅黑", 12.0F) inside the per-item styling block. A Font wraps a GDI object, and nothing here disposes it. Every rebuild therefore leaves one undisposed font per tile until the finalizer runs. With many tiles or frequent refreshes, that probably adds up.

I will hold one static readonly Font, _tileFont, beside the other style fields _normalFontColor and _normalBorderColor, and assign it to every tile. I considered disposing the old font on each button before replacing it. I am not doing that, because the tile style may copy or share the font, and disposing it could break rendering. A single shared font that lives for the whole process is simpler, and the family and size stay the same, so nothing looks different.

One thing still needs a check: whether anything disposes TileStyle.Font when a button is disposed, because that would break the shared instance. A test should rebuild the list repeatedly and confirm that GDI object usage stays flat and that every tile's font is the same instance.